Calculating results for a tank project with no diameter set does not end in the intended "no result". Instead, the calculation fails while working out the minimum wall thickness. Such a project should cleanly yield no result. Separately, the callback passed when loading a project has to follow the store provider's renamed migration parameter.

In the result calculation, the current code first computes the allowed stresses, and then calls Behälterberechnungen.BerechnungMindestwanddicke with project.Durchmesser.Value. Only after that does it check whether project.Durchmesser is null and return null. The check therefore comes too late. When the diameter is missing, reading .Value on the nullable throws before the guard is ever reached. Probably a surrounding catch then turns that into a null result anyway, but that hides the real cause behind an error path. The fix is to move the null check so it runs before the minimum wall thickness call, and to leave the guard otherwise unchanged. The earlier stress calculation still runs regardless; whether it tolerates a missing diameter still needs a look.

The call to _storeProvider.LoadProject names its callback parameter onOldVersionDetected. The store provider's parameter is now onHaveToMigrate, so the named argument has to follow. The callback body stays the same. A test should calculate results for a project whose Durchmesser is null and assert that the result is null without an exception being raised along the way.